In the Pricer model's comparison method, the local flag that checks whether two items have the same Unit is named `sameQOH`. A comment is needed just to explain that it really compares Unit. That is misleading for anyone reading or changing the difference report. The name should say what it checks.

The comparison builds several boolean flags, such as sameOnPromo, samePrPrice, samePrice and sameStyle. Each one compares one property of compareTo against this. One flag, sameQOH, actually compares Unit, and a comment says "Despite the name, this compares Unit." When includeAllProperties is set, the flag is used to append the "Un'…'<>'…'" fragment to the result string. A reader skimming that branch would reasonably think quantity on hand is being checked. I'll rename the flag to sameUnit, match the naming of its siblings, and drop the apologetic comment, since the name now carries the meaning.

This is a purely local rename. The variable is declared and read inside this method, and both uses change together. The comparison and the output text stay exactly the same. Any existing test of the difference string should pass unchanged, especially one where only Unit differs and includeAllProperties is true, which should still yield the "Un" fragment.